The dolly step test only covers the stepper path. A dolly driven through a USB relay board gets no coverage, so nothing checks that one manual step sends the relay its on bytes and then its off bytes when the pulse ends. That behaviour needs a regression test.

The existing test runs a timelapse and asserts that the log holds exactly two "step" entries, so only the default control method is exercised. The USB relay method is a separate path: it sends on bytes and then, when the pulse finishes, off bytes. If the off half were missing, a relay could stay closed and the dolly would keep moving. So I want the same test to also pin the relay sequence.

After the timelapse stops, I switch Dolly().ControlMethod to PellaTo.DollyOptions.Method.USBRelay and click buttonStepDolly on the dolly panel, all inside Do so it runs on the form's thread. I reuse the existing log file rather than a new fixture. The off bytes arrive only after the pulse, so I wait up to 10 for exactly one "relay 1" and one "relay 0" instead of asserting at once. Exact counts of one also catch a duplicate send. The log contents serve as the failure message. This probably depends on the fake device writing those relay lines, which still needs a look.